A remote player of a media engine host forwards cue, play, pause and close to the host, but a seek or a re-cue stays local and the host's player never moves. Seeks and re-cues, whether from the REST API or the keys, should reach the host the same way.

Today MediaPlayerRemote overrides cue, play, pause, close and fade, sending each over gRPC or the SignalR hub. ReCueAsync and the four seek methods in the base player are not Overridable. So a remote player runs the base code, which works on its own _Audio and _Index, and nothing goes to the host. I make those five base methods Overridable. The remote class overrides them the same way as FadeAsync: call the hub when _Hub is set, else the gRPC client with PlayerBasicRequest, SeekPositionRequest or SeekPositionPercentageRequest. The hub also needs matching ReCue and Seek* methods that go through OnPlayerAsync, so the login and player lookup stay as they are. The remote override should not touch local state. The host reports the new cue and position back.

The gRPC service probably also needs these calls added; that still needs a look. In the remote engine test, after the advert is cued, I seek to 20 seconds, play, and wait until Position passes 20 seconds. Then I re-cue and wait for status eCued with Position back at zero. That shows both the seek and the re-cue travel to the host and come back.